The payee transaction count misbehaves when no display name is passed, because the display-name half of the match still runs against a null name. When no name is given, the count should include only rows with that payee id. Matching by name should stay case-insensitive when a name is supplied.

GetPayeeCountAsync counts transactions where PayeeId equals the given id or where the upper-cased PayeeDisplayName equals the upper-cased payeeDisplayName. The parameter is nullable, but the code calls payeeDisplayName!.ToUpper() anyway. Depending on how the query provider handles it, that either throws when evaluated or probably turns into a comparison against NULL that matches rows whose display name is also null. Either way, a null name gives a wrong or failing count. I will upper-case the name once, before the query, into a local, which is null when no name is given. The name branch then becomes conditional on that local not being null, so a null name reduces the predicate to the id match alone.

Tests should cover these cases. With a null name, only rows for the id are counted, and rows from other payees that have null display names are not. With a name, matching still ignores case. A row that matches on both id and name is still counted once.